Two helpers, CreateUnit and GetSprite, are hard to read. They use names like unitBlueprint1, unit1 and buffer1, and their casts repeat what the compiler already knows. CreateUnit also keeps two variables for the same cloned blueprint, so a reader has to work out that they are one object.

The goal is to make both methods easier to follow and maintain without changing what they do. Units must still be registered, named, given their icon, added to their faction and stored under their name. Sprites must still load from embedded resources exactly as before.

CreateUnit clones the UNIT_TRIBAL_CLUB blueprint from SLMALoader.SDic. It clears the props and right weapon, sets a single KeepRangedDistance movement component, then assigns the clone to a second local, unit1. After that it registers the unit with the database, sets the entity name and sprite icon, and appends it to the faction's Units array, or creates that array if it is null. Last, it adds the unit to SLMATool.SLMADic. The two locals, unitBlueprint1 and unit1, point to the same object. Casts are spread through the method: to IMovementComponent in the list initializer, to UnityEngine.Object in the null check, and to IEnumerable<UnitBlueprint> before ToList. GetSprite has the same kind of noise: a buffer called buffer1, casts of tex and the buffer to the types they already have, and float casts on tex.width and tex.height. The problem is only readability. Nothing here is a defect.

I plan to merge the two locals into one named blueprint and drop every redundant cast. KeepRangedDistance converts to IMovementComponent implicitly. ToList works directly on the array through LINQ. int converts to float implicitly for the Rect constructor. The one cast I need to think about is the UnityEngine.Object cast in the null check, because Unity overloads equality so that destroyed objects compare equal to null. Without the cast, the comparison uses Faction and UnitBlueprint as the static types. If both derive from UnityEngine.Object, which is probably true since Instantiate<UnitBlueprint> is called on them, they inherit that overloaded operator and the check behaves the same. I should confirm Faction's base type before I rely on this. I am keeping the structure of both methods exactly as it is: the order of calls, the null-Units branch, and the resource loading. That keeps the change purely cosmetic and easy to review.

Nothing outside these two methods needs to change. The signatures stay the same, so callers are unaffected. All the renamed variables are locals.

A test should show that behavior is identical. With a null faction, CreateUnit should still register the unit and add it to SLMADic without touching any faction. With a faction whose Units is null, Units should end up with exactly the new blueprint. With an existing list, the new blueprint should be added at the end. The movement components should be a single KeepRangedDistance, and the name and icon should be set. For GetSprite, a known embedded image should produce a sprite whose rect matches the texture's width and height, with the pivot at the center.